Two queries return wrong data. The per-unit salary records query drops everyone whose YJSSJ falls before the requested year, so only the records for that exact year are returned. GetZZYC looks three years behind the given year rather than three years ahead. Both results should cover the intended range.

In the salary query the WHERE clause first requires YJSSJ >= convert(numeric,@N). A later condition then allows YJSSJ < @N, or YJSSJ = @N when b.JJLX<>1. Taken together, these keep only rows where YJSSJ equals @N and JJLX is not 1. The earlier years that the second condition clearly means to include are always lost. I am dropping the >= filter and leaving the join on BHYYBM/DWBM, the year condition, and the GZSFBM >= @N check as they are. That way the OR condition decides the range on its own. A test should check three things: a record with YJSSJ before @N comes back, a record in year @N with JJLX=1 is left out, and one with JJLX<>1 is kept.

In GetZZYC, XT is already XTN + 1, which points forward. XT3 is set to XTN - 3, so any window built on it probably runs backwards. Setting it to XTN + 3 gives a three-year span ahead of XTN. I still need to check the SQL that uses XT3 to confirm the bounds run from XT to XT3 and are inclusive as intended. A test with a known XTN should confirm that the returned years match that span.